The training registration test only checks that a member is registered with the right job title and that company score is unchanged. It never checks the invoice part of the form. A bug where the billing company entered on the training page is dropped would go unnoticed. The test should prove that registering with a billing company stores exactly one matching invoice row.

The test loads the training page for the variant and copies the 中级 value out of `JobTitleHidden`. It then fills the form through `RegForm` with member name, job title, mobile and contact name, and submits it. After that it asserts the response contains "445", that `Register_Member` has the expected JobTitle, and that `Register_CompanyScore` points are unchanged. The invoice fields the page posts are never exercised, so the invoice write path of the training registration has no coverage.

I'll add a `BillCompanyName0` field to the same `RegForm` call, using a value unique to this run by suffixing `user` to "丙". That makes a leftover row from another test unlikely to collide. Then I'll assert with `MeetingSite.Sql` that `Register_Invoice` holds exactly one row with that BillCompanyName. Asserting a count of 1, rather than just existence, also catches a duplicate insert. The field name with index 0 probably matches the page's first invoice row, so that is worth checking against the form markup. The existing score assertion stays as it is.